The editing tool remembers hover state only as a face index (plus deferred face, edge and vertex data). It has no record of which shape the pointer is over, so hover cannot be resolved once several shapes are being edited, or once generated results split into per-face shapes. The tool should keep track of the hovered shape, including a deferred one, alongside the face. Separately, the PRT result type now lives in the public `com.esri.tool` namespace rather than the internal one. The tool's generation and convexify paths must use that type so the tool keeps compiling against `PRTGenerator.runPRT`.

Today the tool keeps `deferredHoverFace` as a plain int, next to `deferredEdge` and `deferredVertex` arrays. A face index on its own is ambiguous when the tool works with `ToolShape` instances. `ToolShape` itself is gaining per-face bookkeeping, `face2shape` and `face2reports`, so a face is no longer tied to one obvious shape. I want the tool to hold the hovered `ToolShape` and a deferred counterpart, mirroring the existing face and deferred-face pair. The deferred value can then be applied later in the same way the face is. I also need an int-keyed lookup, for which I'll use a `SortedIntMap` as the other classes do. It will probably map hover ids to the node or shape that owns them. A parallel array is not enough because the ids are sparse.

The second part is mechanical. `PRTGenerator.runPRT` now returns the public `com.esri.tool.PRTResult` instead of the internal type. There are two call sites: one in generation, where the results are merged via `MeshWrapper.merge` unless there is exactly one, and one in convexify. Both declare the internal type explicitly, so both must switch. Their null and length checks and the merge logic stay unchanged. Other callers of `runPRT` elsewhere in the project still need a look.

For edge cases, the hover shape must be cleared whenever the hover face is cleared, and when a shape is disposed (`ToolShape` now tracks `disposed`). Otherwise a stale reference survives. Equality between shapes goes by `nativeHandle`, so comparing hovered shapes should use `equals`. A test should pin down that hovering a face resolves to the right shape when two shapes share face indices. It should also check that deferred hover applies both the face and the shape together, and that generation and convexify still produce merged meshes with the relocated result type.